In the receive loop that pulls JPEG preview frames out of the incoming byte stream, the two local index variables are named backwards. The one holding where the JPEG header match starts is called `eoiIndex`, and the one holding where the end-of-image marker is found is called `headerIndex`. Anyone reading or changing the frame slicing and buffer rotation has to untangle this first, and it invites off-by-one mistakes. The names should say plainly which is the start and which is the end of the image. Parsing behaviour must not change at all.

The code first scans `dataBuffer` for the 11 bytes of `jpegHeaderBytes`. The scan starts after the signature block when `responseSignature` matches, and it stops once `i + 10 < numBytesRecieved` no longer holds. It stores the match position in `eoiIndex`. If a match is found, it scans again from that position plus 11 for the two end bytes from `jpegEOIBytes`. Those count only if they are the last two bytes received or are followed by the remaining four marker bytes, and the position goes into `headerIndex`. After that, `PreviewImage` is sized as end + 2 − start and copied from the start, and any trailing bytes are rotated into the other buffer.

The logic holds together, but the names are swapped relative to what they hold. "EOI" means end of image, yet `eoiIndex` is the start of the header. `headerIndex` is the end marker. A line like `new byte[headerIndex + 2 - eoiIndex]` reads as if it subtracted an end from a header, the reverse of the truth. There is already a comment explaining that `eoiIndex` holds where the header match starts. That comment is there only to patch over a bad name.

I'll rename them to `jpegStartIndex` and `jpegEndIndex`. With those names the length expression, the `Array.Copy` source offset and the rotation offset `jpegEndIndex + 2` read correctly with no explanation. The sentence in the search comment about what `eoiIndex` ends up holding can go, because the new name says it. The rest of that comment, about skipping 12, 8 or 0 bytes and about the bound, still adds information and stays. I could have simply swapped the two existing names. But `headerIndex` for the start is still vague, and `eoiIndex` would sit right beside the `jpegEOIBytes` array. Names that say start and end are clearer.

This has to be a pure rename. Every use has to change together: the loop conditions that test for −1, the assignments before each `break`, the `!= -1` checks, the array size, both `Array.Copy` calls, and the rotation test `jpegEndIndex + 1 != numBytesRecieved - 1`. No arithmetic, bound or comparison changes. Both are locals, so nothing outside the method should depend on them. The rest of the method past the rotation block still needs a look for any later use of the old names. Leaving one behind would either fail to compile or, worse, pick up a different variable of the same name in an outer scope. I also need to make sure neither new name clashes with an existing identifier in the enclosing scope.

The edge cases are the ones the code already handles, and they must come out the same. There is the case where the end marker is the last two bytes received, where the counter resets to 0. There is the case where bytes follow the marker and are moved into the other buffer. There is the case where a start is found but no end yet, and the buffer is kept for the next receive. And there is the case where two end bytes appear inside the image data without the trailing four bytes, and the scan passes over them.

Tests should pin down that behaviour is unchanged. A buffer with the signature and status, a header at the expected offset and an end marker at the very end should give a preview of exactly end + 2 − start bytes and leave `numBytesRecieved` at 0. The same buffer with extra trailing bytes should rotate exactly those bytes to the front of the other buffer. A buffer with a stray pair of end bytes inside the image should still take only the valid end. A buffer with no end yet should produce no preview and keep its data.